The reports screen no longer builds against the current data model. Sales and restaurant orders now use different field names, and discounts are stored as special sale lines rather than on the sale. The report code still expects the old names, and the rows it fills lack several columns the sales grid needs. The reports should compile again and show each sale with its receipt, customer, channel, discount, payment and staff details.

The sales report in ReportsView now reads PaidAt and SaleDate. It links sales to orders through RestaurantOrderId, and it finds discounts by scanning sale items through RestaurantDiscountService. It also fills fields like Adisyon, Tarih, Musteri, Kanal, Iskonto and Garson. The private SaleRow class has none of these; it only carries things like UserName, PaymentType and TotalAmount. So I am adding the Turkish-named display properties the grid binds to. That covers receipt, date, customer and customer info, order type, channel, discount and its detail, cancel, amount, payment, and staff and waiter. I am keeping the existing properties rather than renaming them, because other report paths may still set them.

PartialIncomeRow is now built with positional arguments: date, reference, type, amount and table. So it gets a constructor and a Reference property. The parameterless init style won't fit those call sites. The CYVATIX.Utilities using is probably no longer needed now that the discount extension is gone from this file, but I still need to check nothing else here uses it. A test should confirm that a sale with a discount line shows a rate against the total before the discount. It should also confirm that a sale without one shows "Yok".